Damages assessed at room checkout never reach the damage ledger, so the Billing damage ledger page doesn't list them. Checkout should record each damage item there. If the checkout is undone, those entries should disappear, so the ledger stays in line with stays that are actually closed.

Right now checkout stores the stay's DamageItems and folds totalDamageFines into the settlement, but nothing writes to the damage penalty ledger. So /Billing/DamageLedger never shows a checkout damage like "Tap". The natural place to fix this is in checkout, after the settlement receipt exists. There I call the billing service's RecordDamageAssessmentAsync once per damage item, passing the receipt number. The settlement meets damages first, so recovery is allocated in item order from Math.Min(totalDamageFines, totalBillAmount). An item beyond that amount gets partial or zero recovery. The settlement receipt may be null, so the receipt number has to be passed null-safely.

Undo checkout already removes StayDamageItems. It also has to delete the DamagePenaltyLedgers rows keyed by RoomStayId. I prefer deleting them over marking them cancelled, because a fresh checkout reassesses and would otherwise leave duplicates. The test should check the ledger page twice: the "Tap" row appears after checkout and is gone after UndoCheckOut.